The test helpers that start the program against the replacement server with a loaded four-wall room, and that place a sofa in 3D, can only be used inside their own test class. New tests elsewhere in the test assembly need the same setup without copying it, so that both stay in step.

Design starts the program against the ReplacementServer and opens a new design. It loads a saved four-wall room the way the host does, runs the given body, and collects logged errors so that none may appear. PlaceSofa clicks planAndWorldBtn and waits until ShareMethods.is3D holds and there are four 3D walls. It then lists the sofas, orbits the camera and drags the first sofa in, and returns the RoomProductDto once the model stands in the room. Both are private statics, so another test fixture cannot reuse this setup.

The smallest fix is to make both methods internal. That opens them to the whole test assembly without making them public or moving them into a new shared base class, which would be wider than needed. Their behaviour stays exactly the same. The new tests in other files should call them, probably inside a Design body, since PlaceSofa assumes a loaded room. Helpers they rely on, such as Click, may also need widening, and that still needs a look.